The add-in's wrapper for an open mail inspector does not reliably react when that mail is sent or when attachments are added or removed. It also leaves the item's event hooks in place after the window closes. Each open mail window should get these notifications while open and release them when closed.

The mail wrapper holds an ItemEvents_10_Event field and a MailItem field, and it has the handlers m_Mail_Send, mail_AttachmentAdd and mail_AttachmentRemove. The new InspectorWrapper base gives each wrapper an id and subscribes to the inspector's Close. Its constructor calls the virtual Initialize, and Inspector_Close calls the virtual Close before it raises Closed to ThisAddIn. The right fix is to override both hooks in the mail wrapper rather than wiring events in its own constructor or in ThisAddIn. In Initialize I take Inspector.CurrentItem as a MailItem, keep it in item, cast it to the events interface and subscribe the three handlers. In Close I unsubscribe them, so the COM item is not kept alive by a closed window.

Initialize runs from the base constructor, before the derived constructor body. That is fine because the body is empty, but nothing in the derived constructor should later reset events or item. The cast assumes CurrentItem is a MailItem. I still need to check that ThisAddIn creates this wrapper only for mail items. A test should confirm that the handlers fire while the inspector is open and stop firing after it closes.